When a board has row names, the printed layout comes out too narrow. The layout places the row names in front of the columns, but the width handed to the layout and to the drawing visual covers only the data columns, so the printout is cropped or squeezed. The layout width should include the row-names column whenever any row name is non-empty.

Right now `columnWidths` is built as `BoardDefinitions.ColumnWidths.Sum()` plus `BoardDefinitions.RowNamesColumnWidth`. At that point `RowNamesColumnWidth` has not been set, as the comment there says. It only becomes 20 (100 / 5) later, inside the block that checks `RowNames` for any non-empty entry, where it also widens `ColumnWidths[0]`. So `CreatePrintLayout` and `CreateDrawingVisual` get a width that leaves out the row names, even though the layout draws them in front of the columns.

My fix moves the assignment of `RowNamesColumnWidth` ahead of the sum, behind the same non-empty check. The later block then only widens the first column, using the value already set. I'm keeping both checks on the same condition so the two steps stay consistent. I'm also keeping the first-column widening so the row names still fit on the first page. When all row names are empty, nothing changes: the width stays whatever it was before, probably zero.

A test should confirm two things with at least one non-empty row name: the width passed to the layout equals the column sum plus 20, and the first column is widened by 20 exactly once.